The script that switches the avatar scene between edit mode and play mode is hard to read because its locals have throwaway names. The camera object is called `v` in one method and `b` in the others, and the avatar's controller is `CHBase`. Someone reading the enter and exit paths has to trace each name back to the call that produced it before they can see what is saved, restored, enabled or destroyed. The names should say what each value is, with the same name in every method. Behaviour must not change.

The script has three methods that deal with the scene camera and the avatar. `OnBindCamera` fetches the camera's resource object into `v` and writes the toggle value into the avatar's `PlayerMovement.bindCamera`. `ExitGamePlayMode` uses `b` for the camera and `CHBase` for the avatar controller. It saves the edit-camera pose and the avatar pose into `GlobalInteraction.avatarGameData`, then re-enables `CameraInterController` and the `TransformGizmo`. It destroys `CameraMovement` and `PlayerMovement`, resets the avatar transform, removes the scene collider and hands the camera back to the home editor. `EnterGamePlayMode` reverses this using the same `b` and `CHBase`: it binds the collider, disables the camera controller and gizmo, adds the movement components, and restores the saved poses.

The logic is fine; the problem is the names. A single letter tells a reader nothing. The same camera object is `v` in one method and `b` in another, which suggests they might be different things. `CHBase` hints at a base class rather than at what the value actually is: the avatar's item controller, from which `GetResObject()` yields the GameObject. I'm naming the camera object `cameraObj` in all three methods and the controller `avatarCtrl`. I keep the `Ctrl` suffix on purpose. In `OnBindCamera` a local called `avatar` already holds the resolved GameObject, so calling the controller "avatar" elsewhere would blur the difference between the controller and its object.

I could cache `avatarCtrl.GetResObject()` in its own local, since it is called several times in each of the enter and exit methods. That would be a behavioural refactor, though, even if a small one, and I want this change to be a pure rename that is easy to review. So the repeated calls stay as they are. `OnBindCamera` also fetches `CameraMovement` into `cameraMove` and never uses it. Its comment already says so. Whether that lookup should go or actually do something is a separate question, so I only rename the variable it reads from.

The same naming cleanup applies across related UI scripts. In the canvas scaler and the face-tracing page, the orientation flag `up` is really "the screen is portrait", so it becomes `portrait`. The condition `Screen.width <= Screen.height` stays exactly as it is, which means a square screen still counts as portrait. The reapply-only-on-flip checks also still compare the current orientation against the stored flag. In `ShowMenu` the `RectTransform` held in `a` becomes `rectTransform`. The `OnTpose` parameter `pose` holds a GameObject, not a pose, and gets a neutral name. None of these change any expression other than the identifier.

Edge cases are few because nothing executes differently. The new names in this script are locals, so each method's `cameraObj` is independent. Before settling on the names, I need to check that none of these classes already has a field or property called `cameraObj`, `avatarCtrl`, `portrait` or `rectTransform`; a local with the same name would quietly shadow it. `rectTransform` in particular is worth checking against anything inherited from the base class. Anything that refers to these names from outside, such as reflection or serialized field names, also needs a look. `up` in the face-tracing page is a private field, so renaming it probably won't affect serialization, but I'll confirm that.

A test should pin down the enter/exit round trip. After exit, `CameraInterController` and `TransformGizmo` are enabled, and `CameraMovement` and `PlayerMovement` are gone. After the next entry, the movement components come back, `followCamera` points at the camera object, and the poses saved on exit are restored. For the scalers, the reference resolution and image sizes should still switch at the same width/height boundary.